When a user changes their vault password and something fails partway through, the app ends up inconsistent. If re-uploading the re-encrypted items fails, the app has already stored the new password locally, while the items on the service are still under the old key. A failure reported by the service in its response is not even detected. The error is swallowed: the loader hides and nothing tells the user. A failed password change should leave the user with a consistent vault under their old password, and they should see why it failed.

In the change-password flow, the service password is changed first. Then `DecEncAllItems` decrypts every local item and re-encrypts it under the new key, and `UpdateBulkItems` sends the result. The problem is that `DecEncAllItems` writes `NewPassword` into `Settings.Default.Fact` and saves it before anything is uploaded. `UpdateBulkItems` also discards the response, so a non-true `Status` counts as success. Any exception falls into a catch that only calls `HideLoader`. A failed upload therefore leaves settings on the new password, the items on the old key, and the service on the new password, and the user is never told.

My fix moves the settings save to the point right after `UpdateBulkItems` returns. Inside `DecEncAllItems`, the new key comes straight from `NewPassword` rather than from settings. `UpdateBulkItems` throws with the service's message, or a generic one, when `Status` is not true. That way the saved setting means one thing: the items are stored under this key. In the catch, I compare `Settings.Default.Fact` with `NewPassword`. If they differ, the upload never completed, so I roll back. I call `ChangePassword` again to go from the new hash back to the current one, and rebuild the key from the still-old setting. If that call succeeds, I take its token and rewrite the stored user info. The catch then shows an error with the exception message.

I prefer rolling back over simply not saving settings. The service password has already been changed, so leaving it there would strand the items under a key that matches no password. The rollback itself can fail. I still restore the local key regardless, but the token and user info are only replaced when the restore reports success. If something throws after the settings are saved, for example while writing user info, no rollback happens. That is correct, because the items are already under the new key. I need to check that `Constants.UserPass` really holds what `InsertUserInfo` expects for the old password.

Tests should cover three cases. A bulk update returning a false status must leave settings unchanged, trigger the restoring `ChangePassword` call and show the error. A successful flow must persist the new password only after the upload. A failure after the settings save must not roll back.